The error reports in this SMS connector, the one that parses incoming XML requests and calls the HTTP client, pass bare numbers such as 4822, 4823 and 4832 to myError.Report. Nobody can tell what a call means without looking the number up in the message catalogue. A mistyped code also goes unnoticed. I want every Report call in this file to name its error by a readable identifier. The numbers sent and the log text produced must stay exactly as they are. The other connectors and the database layer should follow the same convention.

Every diagnostic in this file goes through myError.Report, and each call passes a literal integer first, followed by any key/value pairs. Those pairs are FILENAME and PASSWORD for the client certificate failure, URL and MSG for a failed client request, and others for the parse failures. The parse failures cover an unsupported auth type, a hash mismatch, a bad DCS or PID, an unparseable time string, a reused from-id, an unknown message type and a general XML parse exception. The meaning of each number exists only in the catalogue behind Report. A reader meets something like myError.Report(4836, "CLIENT", ...) and has to guess, or go and look it up. Nothing stops a neighbouring number from being typed by mistake. The date-format warning 4835 and the password warning 4836 each appear twice, so a typo in one copy would silently split them apart.

My plan is to replace each literal with a named member of the shared OzError class. The names should say what happened: ERROR_CLIENT_CERTIFICATE, ERROR_CLIENT_REQUEST, WARN_AUTHTYPE_NOTSUPPORTED, WARN_INVALIDPASSWORD, WARN_INVALID_DCS, WARN_INVALID_PID, WARN_INVALID_DATEFORMAT, WARN_REUSEDFROMID, ERROR_UNKNOWN_MT and WARN_CANNOTPARSE_XML. These identifiers probably have to be declared next to Report, or already are. I need to check that each one carries the same value as the number it replaces. The value is what selects the catalogue text, and any drift would change the logged messages. If the constants are plain int constants, the signature of Report stays as it is. If they end up as an enum, Report needs an overload or a cast, and that needs a look before I touch callers.

I prefer constants on the error class to local constants in this file or a per-connector enum. The same Report mechanism is used by the EAIF connector, the evreNo sender, the Sunrise connector and the ozDatabase layer. A single naming place keeps the codes unique across modules and lets every caller read the same way. The other modules get prefixed names such as EVRENO_ and SUNRISE_, and the database layer refers to ozError rather than OzError, so I should confirm which class each project actually references.

I am deliberately not changing the arguments after the code. The key names, the masked "*****" value, and the order of the pairs all stay as they are, so the report text is unchanged. The separate errorCode assignments are also outside this step. In the client-request catch, errorCode is still set to 4821, and the Report code there is not 4821. Those assignments feed callers rather than the catalogue, and I leave them alone for now. The control flow around each call stays the same: the returns, the reconnect request, and the empty response.

The edge cases are the duplicated calls and calls whose return value is used. For the duplicates, both creation-time style date parses and both hash comparisons must map to the same identifier. For the return values, errorMessage is assigned from Report in most parse branches. That string must be identical before and after, because the request handling returns it upward. The Report call with no extra arguments for an unknown message type must still work with the constant alone.

A test should pin down the numeric value of every new identifier against the old literals. It should also call Report through a few of them, at least the certificate failure, the unknown message type and the date-format warning. Each call should yield the same formatted text as the raw number did. A broader check that no two OzError members share a value would catch future collisions across modules.